Loading an .xls sheet that contains a rich-text string cell (BIFF record 0xD6) does not give back that cell's text. Such cells should load like plain string cells, so GetCellValue returns their text. Formatted text in real workbooks should not be lost or break loading.

Right now the per-sheet loader in XlsFile creates a ChartBuildContext and reads the sheet's records into it. It builds the ChartFormatting accessor only after the merged ranges have been copied into the TSheet, just before it walks the rows. So while records are parsed, cells.Cells.Sheet is never set. A rich-string record probably needs that sheet accessor while it loads, for example to resolve the fonts of its formatting runs. Without it, the cell fails or is dropped. Plain number, label and merge records don't seem to hit that path, which would explain why only rich text breaks.

The simplest fix is to create ChartFormatting before the record loop and assign it to cells.Cells.Sheet. The same access object is then reused for the later row walk, so nothing downstream needs a second instance. I prefer this to special-casing 0xD6 in the reader and throwing away its runs, because the shared cell store is meant to handle these records when it has a sheet. I still need to check that the ChartFormatting constructor only needs the context to exist and not to be filled yet. The summary comment on the class should also say that each sheet's records load into a ChartBuildContext. For the test, I'll add a 0xD6 record for the 0-based row 8, column 3 with text "rich" and one formatting run to the existing sheet. Then I'll assert that GetCellValue(9, 4) returns "rich", next to the existing merged-cell and format checks.